The screenshot test in the ads and social tests builds a lone screenshot button and clicks it directly, so it never checks the button players actually press: the one in the cage scene's header. There is also no test that the cage's banner ad disappears once the server turns banners off. Both should be covered through the real cage scene, so that a broken header wiring or a banner that stays up after the server disables it shows up as a failing test rather than going unnoticed.

Today the screenshot test boots the host, creates a bare ScreenShotButton with Player.Create, runs one frame, and sends OnClick to it. After that it reads the target texture and the share button and checks the written, shown and shared text. It never loads "Cage" or touches the Header, so it would pass even if the header's screenShotButton had no screenshot behaviour attached.

I want the test to load "Cage" through SceneManager2 with a userName set, then run a few frames. It should find "UI Root", get the Header's screenShotButton, assert that the button is active, and click it. The ScreenShotButton then comes from that GameObject, and the rest of the assertions stay as they are. For this to work, the host setup that builds the cage header has to add a ScreenShotButton to header.screenShotButton. I'm putting that in the host rather than spawning the component in the test, because the point is to exercise the scene's own wiring. The test is renamed to say it covers the cage header's screenshot.

For the banner, the host's cage setup needs a BannerObject that carries an AdController, plus a BannerAdCheck whose adBanner points at it. The new test loads the cage and asserts that BannerObject.controller's GameObject is active. It then sets DiamondShop.BannerDisp to false, loads the cage again, and asserts the GameObject is inactive. Reloading matters because the check probably runs on scene start, not continuously. That test doesn't restart any state, and the static BannerDisp flag may leak into later tests, so that still needs a look.